The metadata-tag actors in this file no longer fit the frame and controls APIs the other actors have moved to. Each one reaches the current frame through the generic `HwpBaseFrameManager<HwpEditorFrame>` singleton. Each also uses `AttrType` without pinning it to a specific namespace. Sibling actors have already moved to the newer frame-manager entry point and take `AttrType` from `Hnc.Controls`. These actors should do the same, so the project builds consistently. Their behaviour must not change: open the "IDC_WS_MetaTag" workspace, make it visible, and hand off to the metadata-tag panel.

Every `OnExecute` override in this file follows the same pattern. It takes `HwpBaseFrameManager<HwpEditorFrame>.Instance.Current.FrameWindow.WorkspaceManager`, calls `Find("IDC_WS_MetaTag", false)`, casts the result to `WorkspaceItem`, and sets `VisibilityStatus` to `AttrType.Visibility.Visible`. It then tries to cast the item to `MetaTagWS` and continues from there. The only file-level imports relevant to `AttrType` are `Hnc.Controls.Views`, `Hnc.Controls.Widgets` and `Hnc.Foundation.Interface`. So which `AttrType` the compiler picks depends on whatever those namespaces bring in.

The need comes from the wider move to the Hnc framework. The other OpenMetatagWS actors now reach the frame through `HwpFrameManager.Instance` and set visibility with `Hnc.Controls.AttrType.Visibility.Visible`. These actors still use the generic base manager and an `AttrType` that is never qualified. That either fails to build or binds to a different type from the rest of the code. It probably fails outright if the generic manager is no longer the intended entry point, or if `AttrType` is ambiguous between the imported namespaces.

I could import `Hnc.Controls` wholesale, or fully qualify every `AttrType` use as some sibling files do. Importing the whole namespace risks fresh name clashes with `Hnc.Foundation.Interface`, which stays imported for other types. Full qualification touches every body for no gain. A single alias, `using AttrType = Hnc.Controls.AttrType;`, fixes the binding in one place and leaves every body textually the same apart from the manager reference. Another actor in this group already uses the same alias, so the files will read consistently. For the manager, I swap in `HwpFrameManager.Instance`. I am assuming it exposes the same `Current.FrameWindow.WorkspaceManager` chain, and I still need to confirm that it does.

The runtime logic stays exactly as it is. The lookup key stays "IDC_WS_MetaTag", with the same `false` argument and the same cast. `Find` returning null is still not guarded before `VisibilityStatus` is set. That is a separate defect I am not addressing here; it needs its own look. Every override in the file needs the same manager swap, and missing one leaves the file unbuildable. After this I should search the project for any remaining `HwpBaseFrameManager<HwpEditorFrame>` references among the metadata-tag actors.

A build of the project is the first check. Beyond that, a test should execute each actor against a frame whose workspace manager registers a `MetaTagWS` under "IDC_WS_MetaTag". It should assert that the item ends up with `Hnc.Controls.AttrType.Visibility.Visible`, and that the `MetaTagWS`-specific path is reached. This pins down that the new manager resolves the same current frame the old one did.